The endless-run test is meant to prove that every pattern object falling behind the camera is hidden when it leaves the drawn set. Right now it asks each object whether it is inactive only after the whole flight is over. Pooled objects are drawn again later, so by then a correctly hidden object may be active again. The check should judge each object by its state at the moment it was hidden, not by where it ended up.

In the test, the per-frame callback passed to Fly compares Drawn against the previous frame's set. For each object that dropped out, it records the object and its offset dx from CamX. A later assertion then requires dx < -5.68f and !h.u.gameObject.activeSelf for everything except item_set. The dx is captured at the right time, but activeSelf is read once flying has stopped at level 4. The same test also asserts that some object is spawned more than once, so pooled objects do get redrawn. An object that was hidden properly and then drawn again reads as active, and the assertion fails, or it passes only by luck of timing. The problem is in the test, not in the pooling.

I will snapshot activeSelf into the hides tuple alongside dx, as an active field, and assert !h.active. I could instead drop any hidden object that later reappears from the check, but that would exclude exactly the reused objects the pooling is meant to exercise. The item_set exclusion and the separate Contains check for item_set stay as they are. So does the final check that nothing still drawn sits further behind than -5.7f. The test should now pin down that every non-item object is behind the view and inactive at the frame it leaves the drawn set, regardless of how often its pool reuses it afterwards.